The architecture-smell test asserts only the single Cyclic Dependency smell. The trend-analysis test checks only the CSV output. Two things can regress with no test failing: the Unstable Dependency smell (which namespace and which responsible classes are blamed) and the telemetry record that a trend-analysis run writes to the spool file. I want both covered by the existing tests.

The first test already builds the smell list from `Analyzed.Value` via `GetArchitectureSmellList()`. It confirms the one cycle belongs to project "Core". I can filter the same list on "Unstable Dependency" and assert there is exactly one. I also want its `NamespaceName` to be "Core.Shapes" and its `ResponsibleClasses` to be "Core.Logic.Calculator". Comparing both as a tuple makes a wrong namespace or wrong blamed class fail in one readable message. `Assert.Single` also fails if the fixture starts producing extra unstable-dependency findings. The sample code is edited alongside: `Ring` in `Legacy` gains a `Shape` field. That probably feeds a different test's expectations, so I don't rely on it here.

For the trend test, the `units` are already computed. I can call `new Spooler().SendTrendAnalysisSummary` with `units`, `units[1].TotalLoc` and `TelemetrySource.BE`. Then I read the spool file at `RegistryReader.getDesigniteAppDataDir()` plus `SpoolerUtils.SPOOL_FILE`. Other runs may have appended to that file, so I check only the last line. It should contain `TYPE=TREND` and `,ISRF=0,VER=V2,`, and end with `,ISI=1,ISR=1,ISRF=1`. `ISRF` appears twice in that record, which is unclear, but I pin both occurrences as they are so any change to the format is noticed.